The Shrine of Kami's cost hologram shows the wrong price: it reads one lunar coin, the base shrine's default, instead of its actual cost of 1120 money. Players are misled about what a shrine costs before buying. Each shrine's hologram should show the cost type and value that shrine actually charges. Toggling a shrine's core should also work when the game runs as host.

Today `SetDefaults` calls `SetPurchaseInteractionDefaults()` with its default arguments, which are LunarCoin and 1. It then copies `purchaseInteraction.costType` and `cost` into `costHologramContent` straight away. A subclass such as the Kami shrine overrides `SetDefaults` and sets its own cost afterwards, probably by calling `SetPurchaseInteractionDefaults` again with Money and 1120. The copy has already happened by then, so the hologram keeps the base values. Re-copying in every subclass would be easy to forget. Instead, I move the copy into `SetPurchaseInteractionDefaults` itself, so every call that sets the cost also updates the hologram. A subclass that writes `purchaseInteraction.cost` directly, without going through that method, would still leave the hologram stale; that path still needs a look. A test should pin the Redemption hologram at (LunarCoin, 1) and the Kami hologram at (Money, 1120).

Separately, something probably calls `CallRpc_ToggleShrineCore`, the method Unity's network weaver would normally generate for the RPC. No weaver runs here, so I add it by hand. It just calls `Rpc_ToggleShrineCore`, because the host runs the RPC locally too.